The misplaced count is wrong whenever a digit sits more than one slot away from its true position. Today a guessed digit only counts as misplaced if it matches the code at an adjacent position. So with code 1234, the guess 3412 scores 0 right and 0 misplaced, when it should score 0 right and 4 misplaced. The secret code also has a subtle bias: the shuffle never lets the last element stay where it is, so some arrangements can never come up. I want correct scoring against every other slot and an unbiased shuffle.

In the scoring block of rays, each of the four hits is first compared with the same index in hits2 to count a green. If that fails, it is compared only with the neighbouring indices to count a yellow. So hits[0] only checks hits2[1], hits[3] only checks hits2[2], and the middle two check one step either way. The comment says this outright and gives 1234 against 2134 as the example. That works only because the swap there is adjacent. Any digit displaced by two or three slots is silently dropped.

The fix is to make each else-branch check all three other slots. The game has four fixed slots, so a loop would be tidier, but it would mean rewriting the block around the existing hits/hits2 arrays. Extending each condition keeps the shape and stays easy to review. I'm not adding duplicate handling: each guess slot can still bump yellow at most once, because it's one else-if. The 1234/2134 case keeps giving 2 and 2. The test should also pin a full rotation, 3412 against 1234, which must give 0 green and 4 misplaced.

The shuffle has a separate off-by-one. Random.Range with ints excludes the upper bound, so Range(0,i) yields 0..i-1. That makes this Sattolo's algorithm, which only produces single-cycle permutations and never leaves an element in place. Using Range(0,i+1) gives a proper Fisher–Yates where r runs 0..i. The static shuffle in code has the same bug and a doc summary making the same claim, so it needs the same fix and a corrected summary. Uniformity is hard to assert deterministically, so the test focuses on the scoring.